The "no component type" value of StgKomponenteType goes by different names in different places: None in one spot, a German name elsewhere. It should have one consistent English name everywhere, so that untyped references are recognised the same way throughout and the code is easier to read.

In the reference-building code, a varRef whose CmpType equals StgKomponenteType.None is treated as pointing into the owning object's component, so targetStgKomponenteType falls back to parentComp.Typ. Other code checks UNBEKANNT_0 for the same meaning, both when picking originComp for a reference and in DeleteStgComponents, which keeps only components of that type. I am settling on one member, UNKNOWN_0, and using it in all of these places. I am not keeping None as an alias, because two names for one value would bring back the confusion. I still need to confirm that None and UNBEKANNT_0 had the same underlying value. If they did not, untyped references here would now resolve differently.

The import of com.telririo.common.attribute looks unneeded in this file once the enum is cleaned up. A build will show whether that holds. Any other uses of the old names across the project need to be updated too.

Tests should cover four things. An untyped reference takes the parent component's type. A typed reference keeps its own type. The origin-component lookup picks originComp for UNKNOWN_0. DeleteStgComponents keeps only UNKNOWN_0 components.